The employee add and edit dialogs and the details tab only wire up their embedded card list; the manager and subordinate lists are not populated, and assigning entries to them does nothing. Users need to see, add and remove an employee's managers and subordinates right next to the cards. All three embedded lists should load for the current employee and stay in sync the same way, and their presenters should be cleaned up when the dialog closes.

Today the card list presenter carries a static ShowCards helper. The employee dialog or details tab calls it with the embedded view, the current employee id and the presenter it kept from last time. The first call creates an IEmployeeCardListViewPresenter through IViewPresenterManager, attaches the view, sets a MasterDetailsViewParameters filter of type SubordinatedData (Id 0 when there is no employee yet) and calls OnLoaded. Later calls only reset the filter and refresh. That covers cards only. The manager and subordinate lists now need the same wiring. Copying this helper into each presenter, with each caller holding one more field, would spread the same logic into three places.

So I am moving the logic into a single holder on the employee side. It loops over the three child view types, resolves each presenter by naming convention from PresenterTypes, keeps the presenters in a dictionary so they are created once, and disposes them all. I skip a view or presenter type that cannot be resolved. ShowCards then goes away, and with it the Views.Core using that only it needed. Its callers in the employee dialogs and the details tab probably have to be switched to the new holder and need a look. The manager and subordinate presenters get real queries and assign/remove handling. A test should open the edit dialog with the real views, assign managers and subordinates through the selector, and check both lists and the stored relations.